The comparison and hashing methods in the Analysis namespace are hard to read because every integer local is initialised with a redundant cast, written as `(int)0`. This also shows up in the reassignments of `value` inside the hash routine. The cast adds nothing, since the literal is already an int, and it makes code that is already verbose harder to scan and review. I want these initialisers written as plain zero literals throughout. Comparison results, ordering and hash values must stay exactly as they are, because other code may rely on the hashes and ordering staying stable.

The methods in question declare a few int locals at the top of each step and then overwrite them. In the comparison methods these are countOrder, thisCount and otherCount, or fileOrder, first and second, or order, first and second. Each one is seeded with `(int)0` before being assigned from a field such as nestedProjectCount, fileCount or errorCount. The hash method follows the same pattern with hash and value, and it also resets value to `(int)0` just before each new field is read into it. The cast of an int literal to int is a no-op, so this is purely noise.

The simplest fix is to drop the cast and keep the literal 0 in the same places. I considered going further: removing the zero initialisation entirely, or folding each declaration into its first real assignment, and deleting the `value = 0` resets that are immediately overwritten. That would read better, but it changes the structure that the existing comments describe, such as the note that each step reuses earlier locals under shifted names. It also makes the change harder to verify at a glance. Keeping the change to a literal-for-literal swap means the semantics are obviously identical, with the same statements in the same order.

There are no edge cases in the value itself, because `(int)0` and `0` are the same compile-time constant. The unchecked arithmetic in the hash step, -1640531527 plus the value plus the shifted hash terms, is untouched. The comment describing the first step from 0 with v = 3 stays accurate. Only this file changes. If the same `(int)0` pattern appears in sibling types, it is worth checking that they are treated consistently.

A test should pin the behaviour rather than the text. It should check that CompareTo on two instances differing only in nestedProjectCount, fileCount or errorCount returns the same sign as before. It should also check that GetHashCode for a fixed set of field values returns a known, stable integer. That locks down the hash mixing sequence so that any accidental reordering during cleanup would be caught.